The source-control folder picker breaks when a folder path ends in a slash. The clearest case is a root such as "$/". Its child nodes get values with a doubled separator, like "$//proj". When saved selections are restored, the path segments are taken from the raw selected path, so any segment inside the root prefix is counted as a real folder. Child paths and restored selections should both be correct for any root prefix.

When the tree builds child nodes, it always sets the value to the parent path, then "/", then the folder name. That is fine for "$/proj", which gives "$/proj/src". But a parent that already ends in "/" gets a double slash. I'll make the join depend on the parent: if l_Path already ends with "/", I append the folder directly, and otherwise I keep the current format. Trimming the trailing slash and always inserting one would also work, but it would change how the root value itself looks. The conditional join leaves every non-slash case byte-for-byte the same.

For restoring SelectedPaths, the code splits selectedPath on "/" before the root prefix is applied. So when the user's path already contains m_RootPathPrefix, any segment inside the prefix (such as "$") ends up in subfolders. I'll first compute pathFullValue as it works now, then split only what follows m_RootPathPrefix. That way subfolders holds just the folders under the root, whether or not the stored path had the prefix. I'll leave the empty-subfolders branch alone and probably check how subfolders is used afterwards. Tests should cover child values under "$/" and "$/proj", and restoring paths both with and without the prefix.